The story map's unread-story list and continue offer appear only the first time the map is ever shown, because that flag is never cleared. They should come back on the first map shown after each game start. The page should also pick up its own entry swap data, instead of relying on scene setup.

Today unReadAsAndcontinuePopup checks the PlayerPrefs key "kuserdetect2firstshowstorymap". If it is 0, it sets it to 1 and shows the popups. Nothing ever resets the key, so after the first visit players never see the unread list or the continue offer again. The fix is for the first screen's startup to delete that key on each start. The map method keeps its check and its set exactly as they are, so repeat visits within one session stay quiet. Only its comment has to change, since it currently says the flag is permanent. StartGame now also fetches the user status, registers push and sends the startup log before moving to the top page. On a network error it still goes to the top page.

The page should also fetch its own swap data. At the end of its setup it calls setData(GM.CheckSwapData<csStoryMapDetectSwapData>()), so the scene builder no longer needs to do it. Probably a test should pin down two things. First, a fresh start shows the popups once. Second, a second map visit in the same run does not show them.